The add-to-cart control on the product item view is preset today with only the article id, name, a placeholder category ("unknown") and the discounts. Its preset now takes one more boolean setting, and this view needs to enable it so the control behaves as intended here. The file also carries stale using directives that should go so it stays clean and compiles without noise.

When the product model arrives, the view presets three controls: AddToWishList, AddToCart and NotifyEmptyStock. NotifyEmptyStock is preset after the stock state is updated, so that ordering has to stay. AddToCart.PreSet currently gets the article id, the name, "unknown" as the category and model.Discounts. Its signature is gaining a trailing boolean, and this view wants it on. I pass a literal true rather than something derived from the model, because for this view the setting does not depend on product data. I should still check whether that parameter has a default. If it does, other callers keep their current behaviour, and only the callers that need it are changed. If it does not, every other call site has to be updated, probably with false.

While I'm here, I'm dropping the Service.Wishlist and Features.Settings.Common usings, which nothing in this file seems to use any more. The build will confirm that. A test should check that the control on this view is preset with the flag set to true alongside the same id, name, category placeholder and discounts as before. It should also check that the NotifyEmptyStock preset still reflects ShowError or IsComingSoon.